The settings code hardcodes the default window size, 1015 by 432, in several places: the property initializers and two DPI-scaling routines that reset and centre the window. The filter history limit of three is also a bare literal. If someone changes one copy and misses another, the defaults drift apart. These values should each be defined once and used everywhere, with no change to current behaviour.

Right now `window_width` and `window_height` start at 1015 and 432. The same two numbers appear again in two places that recompute the size from DPI. One is the routine whose comment works through the 144 DPI example. The other scales by `dpi / 96f` before centring on `screen.WorkingArea`. Separately, the filter-history update keeps `history.Take(3)` entries. Nothing is broken today. The risk is that these literals are repeated, so changing the default size means finding every copy.

I'll reference named values from a shared `Constants` class: `DEFAULT_WINDOW_WIDTH`, `DEFAULT_WINDOW_HEIGHT` and `FILTER_HISTORY_COUNT`. I use these in place of adding private fields on the settings class because the scaling logic and other code can share them. I still need to check whether `Constants` already exists in the project and whether it holds these values. If it doesn't, they must be added with the same numbers, 1015, 432 and 3. Only this file's code changes, so they have to be present before this builds. I'll make them `const`, or at least static readonly, so the static property initializers evaluate to the same defaults as before.

The explanatory comment still cites 1015 × 1.5 = 1522.5. That stays accurate only while the constant keeps its current value. The truncating `(int)` casts and the centring arithmetic stay untouched, so the computed sizes are unchanged. A test should check three things: the unscaled defaults are still 1015 × 432, scaling at 144 DPI still gives 1522 × 648, and adding a fourth filter still keeps only the three most recent entries.